When the campaigns screen opens from its intent, or comes back after Android kills the app process, it no longer knows which customer it was filtering for. The selected customer should travel with the presenter's proxy so the screen reopens on the same customer.

This campaigns class sits in Fenrovo.Taltedex.Campaigns and defines presenter hooks such as SetFilterComboBox, but it does not take part in the proxy's JSON serialization. The proxy state goes into the fragment arguments. Because CustomerID is not written there, a screen started from an intent or recreated after process death comes back with no customer. The documents proxy is getting the same treatment for SelectedCustomer and ShowDocumentsCategories through OnWriteJson and OnReadJson, so I follow that pattern here rather than inventing a separate bundle key.

In OnWriteJson I call the base method first. I write CustomerID only when it has a value, so a null customer leaves the property out and it stays null on read. In OnReadJson I match nameof(CustomerID), use TryReadPropertyValue for an int, and pass every other property to the base. The class needs the Newtonsoft.Json import and the CompactFramework serialization extensions. A test should round-trip the proxy with and without a customer and check that base properties still survive.